The hook API for Microsoft.Xna.Framework.Graphics declares the same orig_ and hook_ delegate types in more than one place. SamplerState's ctor delegates are one example. Types such as SamplerState are generated as separate non-partial static classes, so the duplicates clash and the hook layer does not compile cleanly. Each delegate should be declared exactly once, with the events still usable under their current names.

In this file, the static class SamplerState exposes a ctor event. Its add and remove accessors go through HookEndpointManager with the parameterless constructor lookup. The same class also declares orig_ctor and hook_ctor. Another file declares a static class SamplerState in the same namespace and already defines those same two delegates with documentation. Because both classes are non-partial, that is a duplicate type definition. The fix I want is to mark the class partial here and drop the local delegate declarations, leaving the event bound to the shared hook_ctor. The delegates live where their documentation is richer, and the event code does not need to change.

The same pattern applies to SpriteFont (MeasureString and ctor), Effect, EffectParameterCollection and the other hook classes, so they all become partial. I still need to check that the signatures match exactly. I also need to check that no type ends up declared twice or lost, such as SamplerStateCollection, whose declaration is leaving one of these files. A build that compiles and subscribes to SamplerState.ctor and SpriteFont.MeasureString should show that everything resolves.